Every time a record delete is confirmed, or a validation warning is shown while saving, a modal warning dialog is created and never released. Those resources pile up over a long session. Each dialog should be freed once the user has answered it.

In both places a new talsaNorNew dialog is built and shown with ShowDialog. The code then reads the user's answer from globals on BraneNo: gblnWarningConfirmInd for the delete confirmation and gblnCanBypassWarn for the save warning. A form shown modally is not disposed when it closes, so each of these dialog instances keeps its handles until the finalizer runs. Because the answer is read from the globals and not from the form, it is fine to dispose the form right after ShowDialog returns.

A using block would be the more idiomatic choice. It would also dispose the dialog if ShowDialog threw. But I keep the edit small and call Dispose on the line right after ShowDialog, which fits how the rest of this code is written. The thing to check is that nothing after that point touches frmWarn again. In the code that follows, only the globals are read. Other places that create talsaNorNew in the same way probably have the same leak and are worth a look. A test should show the dialog closed as disposed, and the confirm and bypass branches working as before.